The custom multi-head printer form's preview acts as if the user had accepted. Clicking preview marks the form as "exit and save," so closing afterwards can persist a definition that was never confirmed. The preview's height ordering also goes wrong. It keys heights by panel position rather than by the head ID the user chose, and it includes panels whose parameters are incomplete, which can throw or give a misleading order. The height-2 preset for the third head shows 143.8 where the correct value is 143.6. The warning dialogs are never disposed either. Preview should stay a preview, with correct heights and ordering.

Today `picPreview_Click` sets `SalirYGuardar = true` right away. Its doc comment states this flag should mean the accept handler has built a definition, and also admits that preview sets it. That is the root of the unwanted save. Whatever reads `SalirYGuardar` after the form closes probably treats it as "commit," so a user who previews and then closes gets a save they never asked for. I'm setting it to `false` in the preview handler. Now only the accept path turns it on, and a preview after an accept withdraws the save intent. I'll update the comment so it says preview clears the flag.

The preview then builds `todasAlturas`, keyed by the literals 0–3 for panels 1–4, for every panel whose `Tag` is "on". The per-panel checks just above only show a warning for incomplete panels and don't skip them. So an enabled panel with an empty or bad height still reaches `Convert.ToDouble` and can throw after the user has already been warned. I'll add `comprobarValoresPanel(n)` to each condition so only validated panels contribute. I'm assuming that helper is the same validation that triggers the warning; I need to confirm it returns true only when the ID and height are usable.

The keys are the bigger issue. `salidaOrdenada` sorts by height, and whatever consumes it downstream presumably wants to know which head sits where. Panel position is not the head identity; `cmbID1`…`cmbID4` are. I'll key by `Convert.ToInt16(cmbIDn.Text)` and update the comment to say the keys are head IDs. There is an edge case here. If two enabled panels share the same ID, `Dictionary.Add` throws, which the positional keys never did. I need to check whether validation or the combo contents already prevent duplicate IDs. If they don't, that check has to come before this. I also have to look at the code after the ordering to make sure nothing still indexes panels by 0–3 from these keys.

The 143.8 value appears in two branches for `cmbAltura3` starting with "2-". The other heads' tables presumably use 143.6 for the same option. I'll change both occurrences so head 3 agrees with them, and I'll grep for any other 143.8 left in this file.

Every `frmMensajeUnicoOk` shown with `ShowDialog()` is left undisposed. A modal form is not disposed when it closes, so each warning leaks its handles until GC. I'll call `Dispose()` after each `ShowDialog()`, including the `frm2` before `this.Close()` in the multihead no-save path. A `using` block would be tidier, but adding one line per site keeps the edits minimal and consistent with the surrounding style. The message, title and buttons passed to each dialog stay as they are.

Tests should pin down four things. After preview alone, `SalirYGuardar` is false, and after accept it is true. With panels whose chosen IDs differ from their positions, `salidaOrdenada`'s keys are those IDs, ordered by ascending height. An enabled panel that fails `comprobarValoresPanel` is excluded without an exception. Selecting the "2-" option on head 3 yields 143.6 in both branches.